The loop in the Outlook add-in dialog that sorts a mail item's recipients into To, CC and BCC names its loop variable `item2`. That name gives no hint of what it holds, which makes the code harder to read. The variable should be renamed to something descriptive, with no change in behaviour.

Today the loop walks `mailItem.Recipients` with a variable called `item2`. It casts each one's `Type` to `OlMailRecipientType` and adds its `Address` to the `to`, `cc` or `bcc` list. Any other type falls through the switch and is ignored, which the comment above the loop already states. The name `item2` is unclear. It looks like a counter-suffixed leftover and forces the reader to check the declared type to know it is a `Recipient`. I'll call it `recipient`, which matches the type and the collection it comes from.

This is only a rename within the loop's scope. The switch cases, the three target lists, the skipping of unknown types and the later ';'-joined fields used by AddSelectedToEmail all stay the same. I still need to check that no other variable named `recipient` is in scope in this method, or the compiler will reject the shadowing. No new test is needed. Any existing coverage of recipient sorting should pass unchanged.